The test setup queues a status message with queueOn set to false (the `_switchedOff` item), but its taxpayer CPF probably also shows up elsewhere in the test data. A check that this message is never processed then cannot tell its effects apart from those of other records. The switched-off message needs a CPF that no other fixture uses.

The fixture queues several status items for exercise year 2025. `_status` carries CPFs 12345678909 and 98765432100. `_switchedOff` is queued with queueOn: false and carries 11122233396 with Status 4. The point of `_switchedOff` is to prove that a disabled queue is ignored. That is usually asserted by looking for the absence of that taxpayer's status in the results. If 11122233396 probably also appears in other fixture data or in what the receiver produces, such an assertion can pass or fail for the wrong reason. I still need to search the rest of the tests and the copied Declaracao.xml to confirm where it overlaps.

The smallest fix is to give the switched-off item a CPF that nothing else touches, 55566677788. It must not be one of the CPFs used by `_status`, `_import` or `_noDeclaration`. I keep the rest of the payload unchanged: Status 4 and AnoExercicio 2025. Any test that names the old CPF when checking `_switchedOff` has to be updated to match. The test should pin down that no status for the new CPF is ever recorded, while the two `_status` CPFs are.